Across the web API controllers, including the lookup multi-key web service, many actions store the mediator's result in a local variable only to return it on the next line. This redundant pattern clutters otherwise one-line actions. We want each to return the awaited result directly, with no change in behaviour.

Today GetMultiKeysWithHeaders, GetById and AddOrUpdate in this web service each await _mediator.Send into a local named result, leave a blank line, and then return it. The local has no purpose. Nothing inspects, logs or transforms it. The same shape recurs in the other controllers' Get, GetById, AddOrUpdate and Delete actions, sometimes named response. I am collapsing each one to a single awaited return rather than dropping async and returning the Task directly. Keeping the await leaves exception propagation and stack traces exactly as they are, and it keeps the async signatures unchanged, so the routes, attributes and return types do not move.

Edge cases hardly arise, because the request objects, including the id and the true flag passed to LookupMultiKeyGetByIdRequest, stay the same. Existing endpoint tests should still pass untouched, and they should confirm that each action still returns whatever the mediator hands back.